When a video from the TV window is shared or commented on, its address is passed on as-is from the channel URL. Metacafe and MySpace video addresses do not have the form the readers expect, because they take the id after the first or last "=". The wrong video, or none, is opened. Video links for these two sites should resolve to the right clip.

LastLinkStarted is built as the type, then "<url>", then the address. The readers take the id after the first or the last "=". Radio and TV links are already trimmed at the first "&" so the login and password parameters drop off. Podcasts get an extra id element. Every other type, video included, falls through to Case Else and probably passes Chan.ChannelURL unchanged. A metacafe watch address carries its id as a path segment after "/watch/", with no "=" at all. A vidsearch.myspace address may carry several query parameters, so the "=" the reader picks may not come before the video id.

I am giving "video" its own case that starts from the channel URL. For metacafe, I take the first path segment after "/watch/" and rebuild the address as a "?id=" query, so its only "=" comes before the id. For myspace, I keep whatever follows the last "=" and put it behind a single "videoid=". Other video hosts stay unchanged. I could fix the readers instead, but they are shared with frmCS comments, so I normalise here. Tests should check both rewritten forms, and that other hosts keep their URL.